The scan-settings interface exposes its per-level scan count setters under unclear or misleading names. MS1 and MS3 have opaque names, and MS2 and MS4 are called SetStepSize and SetDwellTime. Callers cannot tell which setter records which MS level. The names should state plainly which count each one sets.

Right now WriteCounts in ConversionBase passes the MS1 through MS4 counts to IAlroliaScanSettings through four setters. Two have unclear opaque names. The other two, SetStepSize and SetDwellTime, suggest instrument parameters rather than counts. The interface's doc comments already say each takes the count of MS1, MS2, MS3 or MS4 scans. The implementation in HiveFileConverter writes each into ScanCounts[0] through [3]. The behaviour is fine, but the names hide it. Someone reading WriteCounts could easily think a dwell time is being set from the MS4 count.

I'm renaming the setters to SetMs1Count through SetMs4Count. That mirrors the existing GetMs1Count through GetMs4Count getters, so each call reads symmetrically. This is a pure rename: the interface, the HiveFileConverter implementation and this caller all change together, and the index mapping stays the same. Any other implementers or callers of these members probably need the same rename, so I still need to search for them. A test should check that each setter fills the matching ScanCounts slot.